The ColonyTests class, like most of its sibling test classes on the Fresh base, keeps its own copy of the log capture, the Play startup routine and the NoErrors check. The copies are identical and easy to let drift apart. One shared version for every test class is wanted. The log subscription should also be released when each test ends, rather than left attached to the engine.

Today ColonyTests declares a private `log` list, hooks `Engine.OnLog += log.Add` in its own constructor, and defines `NoErrors` plus a static `Play` that starts the host, waits 0.5, presses ProdB and waits 1. Nearly every other Fresh subclass repeats the same block, and CameraTests even has `Play` as an instance method. Nothing ever unsubscribes, so each test instance's list probably stays attached to `Engine.OnLog` until `Engine.Reset` clears it, if it does.

Since all of these classes already derive from Fresh, the base class is the natural home. It can own a protected `log`, subscribe after `Engine.Reset()` in its constructor, unsubscribe in `Dispose` before resetting, and expose protected `Play` and `NoErrors`. I choose this over a static helper class because `log` belongs to each test instance. The helper definitions in ColonyTests then simply go away. Call sites stay the same, because the names and signatures of `Play` and `NoErrors` do not change. SettingsTests keeps its own `Begin`. A whole-suite run should show that every class still compiles and passes.